Several methods in the worker that talks to Jalderen store the awaited result in a throwaway local variable and return it on the next line. This adds noise without any benefit and is inconsistent with the surrounding style. These methods should return the awaited call directly. Behaviour, including exceptions and return values, must stay exactly the same.

In SaveStructureResultAsync, SaveStructureResultCloudAsync and the helper that builds jalderenUrl from JalderenServiceHost and JalderenServicePort, the code awaits a call into SendToJalderen or PostChunkToJalderenCloud. It assigns the result to a local named res and immediately returns it. The local is never inspected, logged or changed, so it is only clutter, and in two places there are stray blank lines around it. I want to return the awaited expression directly in each spot.

I am keeping the await and not returning the Task straight from the call. The methods are async and throw validation exceptions before the call. Keeping await keeps exception propagation and the async state machine the same, and stays consistent with the other async methods. The type arguments, request types and argument order must stay exactly as they are. Nothing else in these methods needs to change. Other files may get similar tidying, but that needs a look. No new tests are strictly needed. Existing tests that check the returned BaseResponse and the thrown "wrong StructureResultRequest" exceptions should still pass unchanged.